The allowed-application-path check uses a plain case-insensitive text prefix, so an entry like "C:\App" also accepts "C:\Apps\x.exe", and paths written with relative segments or different separators compare as raw text. Entries should only match the folder itself and what lies beneath it.

Right now the method ends with a case-insensitive StartsWith of the raw applicationPath against each entry in AllowedApplicationPaths. Nothing requires the match to end at a directory boundary, so a sibling folder whose name merely begins with an allowed folder's name is accepted. Nothing is normalized either, so "..", "." or forward slashes change the outcome even when the path resolves to the same place. I will run both the application path and each allowed entry through Path.GetFullPath. I will strip trailing separators from the entry. Then I accept either an exact match or a StartsWith of the entry plus Path.DirectorySeparatorChar. Appending a separator is simpler and more predictable than comparing path segments one by one.

Trimming has to handle entries written with or without a trailing backslash. A drive root like "C:\" becomes "C:", and "C:" plus the separator still matches everything on that drive. Path.GetFullPath can throw on malformed input, so I should check whether callers or the earlier early-return already guard against that. Tests should pin down several cases. "C:\App" accepts "C:\App\x.exe" and rejects "C:\Apps\x.exe". An entry with a trailing separator behaves the same as one without. Mixed case still matches. A path containing ".." is judged by where it actually points.